Configured products (kits) that come from the catalog's list queries end up with no configuration sections when their configuration data set is built. The lists load products without proxies, so nothing loads the sections lazily. Selected options and prices then come out empty or wrong. Building the configuration should use the product's real sections and options even when the caller's entity did not load them.

GetConfigDataSet builds the ConfigSection and SectionOption tables by walking product.ProductKitSections ordered by SortOrder. That only works if the collection is populated. The catalog's lists load products without proxies, so there is no lazy loading, and a configured product arrives with an empty collection. The loop then yields no rows. Anything built on top of this, such as UpdateConfigDataSet picking selected options, silently loses the configuration.

I don't want to make every list query eager-load sections, because that is costly for ordinary products. Instead, I fall back to the database only when the collection is empty and the product IsConfigured. In that case I read the ProductKitSection repository as no-tracking, include ProductKitSectionOptions, and filter by ProductId. The rest of the loop stays as it is. Non-configured products and products whose sections are already loaded keep the current path. Include needs the data extensions namespace imported. The summary comment should note the fallback. A test should insert a configured kit with one section and two options, then pass a bare Product carrying only Id and IsConfigured into UpdateConfigDataSet with one option chosen. It should assert that the SectionOption rows come back with the expected Selected flags.